The product and meeting detail code compares and assigns OperationResult using bare numbers (200, 301, 404) as HTTP-style status codes. These numbers hide their meaning and are easy to mistype. The values should read as named HTTP statuses everywhere, with no change in behaviour.

In this service operation, GenerateProductListingDetail is called for input.ProductId. If OperationResult is 301, the code reads RedirectProductID.Value, calls again for that product, and throws BusinessException("Invalid redirect setup") unless the second result is 200. It then sets the result back to 301 with the redirect id. The same literals appear in the helpers that set 200, 404 and 301, and in the shadow OBNORA operations and the meeting detail path. I want one consistent way of writing these codes across all of those places, so I'm changing them together.

I'll use System.Net.HttpStatusCode cast to int instead of local constants. The comments already describe these values as HTTP-style, the enum already exists, and an int cast leaves the stored values exactly as they are: OK is 200, MovedPermanently is 301, NotFound is 404. Each file needs a using System.Net. A test should confirm that the outputs are unchanged: 301 plus the target id for a valid redirect, an exception for a chained redirect, and 404 when the product is missing.